A date range in UltraDateRange cannot be left open at one end. With only the start or only the end filled in, ValidateDateRange returns false and Tab will not leave the control. An empty start should mean "from the beginning" and an empty end should mean "onward". A start after the end must still be refused.

Today ValidateDateRange returns true early only when the pickers are nullable and both are empty. After that it casts dtpFrom.Value and dtpTo.Value straight to DateTime. If only one picker is empty, that cast throws. The exception is caught and the result is false, so a half-filled range fails validation and blocks focus leaving. The doc comment even describes this. I could add null checks around each cast, but StartDateValue and EndDateValue probably already map an empty picker to DateTime.MinValue and DateTime.MaxValue, which I still need to confirm. Reading those properties keeps that open-end meaning in one place, and the existing rFromDate > rToDate comparison then handles every case.

The both-empty branch stays as it is, and the doc comment needs rewriting to match. The old test that expected a half-empty range to fail has to drop that part. A new test should type only a start, then only an end, and check two things each time: ValidateDateRange is true and Tab moves focus to the next control. It should then set a start after the end and check that Tab stays in the control.